The discount amount shown in the total discount label is read back in several places (saving the receipt, the payment update, printing the bill), each stripping the label text its own way. Every place should read it identically, whichever wording the label currently has.

Right now this payment update strips lbToplamYapilanIskontoTutari.Text inline. It removes "İskonto Tutarı :", the ₺ sign, "İskonto:" and then all spaces. The receipt save elsewhere does the same. The print paths in btAdisyonYazdir_Click and the report code are different: they strip "İskonto Tutarı : " and "İskonto: " with trailing spaces and never remove leftover spaces. So the same label is parsed by near-copies that have already drifted. Depending on which wording bilgileriDoldur set, that probably lets a stray space reach Convert.ToDouble in the print paths.

I'll keep one method that returns the bare amount, following the fuller stripping this file already uses, and call it from all four sites. Tightening each copy in place would just let them drift again. Convert.ToDouble stays culture-dependent at the call sites. A test should pin "İskonto Tutarı : 5,00₺" to "5,00", and check that the other wording yields the same bare number.